The OMNEO control layer has no method or property identifiers for the ARNI agent or for the ST 2110 flavour of the media transport network. Neither object can be driven over OCP.1. Controllers need to send the ARNI configuration calls: general, DHCP, IGMP, DNS, CARP, the diagnostics views, the extended general call, and reset to default. They also need the ARNI status properties. On the ST 2110 side they need to toggle ST 2110, set address prefix, destination port, transmit packet time and receive latency, and set several of these at once. Without this, these devices cannot be configured remotely.

OmneoMethodIDs holds a string name for each proprietary OMNEO class. Its static setup fills OcaMethodIDs and OcaPropertyIDs with a description per class. The description gives the standard parent (OcaAgent, OcaMediaClock, OcaNetworkSignalChannel and so on), a definition level, and the ordered list of member names. The index of each name in that list becomes the method or property index. The ARNI agent and the ST 2110 network have no entries. Any proxy, or any device-side method table, that looks up their IDs by name therefore has nothing to resolve against.

I add two class names that follow the existing "Omneo…" naming and register them beside the others. The ARNI agent's methods go at level 3 under OcaAgent, like RstpAgent. ST 2110 methods and properties go at level 4 under OcaMediaTransportNetwork. The order of names is the wire contract, so it has to match the native class exactly. That means ResetToDefault sits between ConfigureCarp and the diagnostics methods, and SetMultiple comes last. The ARNI property string has an empty list for level 3 before the real names. How the parser reads that form is unclear to me from here, so I need to check it against the parser and the native property indices. The property list uses TransmitPacketTime, but the setter is SetTransmitFlowPacketTime. That is fine as long as each list matches its own native table.

Other parts have to use these IDs. The device-side ARNI model registers each Configure method by name, and ResetToDefault clears what it stored. The controller proxy calls by the same names. The ST 2110 network resolves its property IDs through OcaSetters.Id. Tests should pin the OCP.1 encoding. ConfigureIgmp and ConfigureCarp parameters should round-trip into the stored settings, and ResetToDefault over a session should empty them. SetMultiple with a mask should store only the masked properties, for example DestinationPort but not AddressPrefix.